Splitting a line item fails whenever that item has no price. The whole split is rolled back with an unhelpful cast error. Unpriced items should still split normally, with the new line's amount recorded as zero instead of aborting the operation.

Inside the split transaction, after the SQL for the original row runs, the item's fields are recomputed for the new line. The amount is the rounded product of SplitQty, PCS and Price. That product is cast straight to decimal, so a null price produces a null result. The cast then throws, the transaction never commits, and the user loses the whole split because of one missing price. Volume is already computed in nullable arithmetic, so null dimensions just leave it null and cause no failure.

I'll have Convert.ToDecimal do the conversion instead of the explicit cast. It turns a null into 0 and keeps the expression as it is, without a GetValueOrDefault or a ?? 0m on each operand. Rejecting unpriced items with a clearer message is another option, but the goal is for the split to go through. A test should split an item with a null price and check that it succeeds with an amount of 0. It should also check that a priced item still rounds to two decimals. It would be worth checking whether the original line's amount, or other code, also casts this product.